The random-theme selection in cThemeManager stores the picked rare or common theme in a temporary cCatTheme variable and then returns it. That adds noise for no benefit. Tidy it so the code reads more cleanly, keeping the chosen theme and the unlock counter updates exactly as they are.

In the branch for rare themes, the method resets Main.SaveDataPlayer.SkinUnlocksSinceRare to 0. It then picks a random index from m_RareLockedThemeIndexes, looks it up in m_CatThemes, assigns the result to a local CatTheme and returns that local. The common branch does the same with m_CommonLockedThemeIndexes, after it may increment SkinUnlocksSinceRare. Neither local is used for anything other than the return. I'll return the indexed expression directly in both branches.

This is purely cosmetic. UnityEngine.Random.Range is still called once per branch with the same bounds, so the pick is unchanged. The counter reset and increment still run before the return. The fallback return of null stays in place. I'm not touching the branch conditions or the empty-list guards. A test only needs to confirm the same outcomes: a rare pick resets the counter, a common pick follows the existing increment rule, and an empty pool still yields null.